Two helper methods have names that do not say what they do. `SetItems2` in the dialog utilities puts tappable items under a dialog's message, and `Placeholder2` in the Glide utilities sets a random genre image as placeholder and error image. Give both descriptive names and update every caller, including the language-sync dialog in the ACS settings fragment, so readers don't have to open the helpers to understand them.

`DialogBuilder.SetItems2` takes an `AlertDialog.Builder`, an array of item strings and a click handler. It builds a vertical `LinearLayout` of items. Its doc comment says the items appear under the message, unlike a builder's own items, which replace the message. A tap calls the handler with the item's index, and the dialog stays open until the caller closes it. In `SyncLanguageAsync`, that behaviour is the point: the mismatched-locale warning has to stay visible above the choices. The "2" suffix hides all of this. `SetItemsBelowMessage` states one thing that sets it apart from `SetItems`. Likewise, `Placeholder2` becomes `GenrePlaceholder`, because it picks a random genre image via `CoverUtil.GetRandomGenreImage` for both placeholder and error.

This is a pure rename. Signatures and bodies stay as they are, so behaviour does not change. I still need to update every call site. For the placeholder, that means the two genre adapters. For the dialog, it means `SyncLanguageAsync`, and I should search the project for any other `SetItems2` callers. Because the renamed methods are static and called explicitly, the compiler will flag anything I miss, so a successful build is the main check. An existing test of the dialog's items-under-message behaviour, if there is one, should still pass under the new name.